Several test classes find where to tap a battle marker or a battlefield cell in their own ways, each with a private copy. Some, including the map tests, project world positions through the game's cameras, which no player can do, and they never bring an off-screen marker into view. I want every test to find markers and cells from what the screen listing reports, as a player would. The logic should live in one shared place so the tests cannot drift apart again.

The map tests carry a private TapCell that takes WarManager.WarCam and projects ConvertScenePosToWorldPos(row, col) to screen space. The sandbox test does the same inline for the first marker, projecting SceneItemRoot.GetChild(0) through the CamCtrl camera. BattleSelectTests and AITests have their own camera-based marker code. BattleTests already does it the player's way: it matches "SceneItemRoot/N (tap x y)" in show, drags up to three times when the marker is missing, and works out a cell by interpolating between the first and last cells that the grid line in show reports. That form is the one to keep, because a camera projection can hit a marker that is off screen and so proves nothing about what the player sees. I move both helpers onto GameRun as instance methods, since every test already holds a run, and delete the private copies.

The shared marker helper takes a 1-based battle number and subtracts one for the child index. Every caller therefore shifts up by one: GetChild(0) becomes battle 1, and BattleSelectTests' 0, 1 and 2 become 1, 2 and 3. That is the easy place to slip. The cell math uses integer division, so taps land on whole pixels inside the cell, which matches what BattleTests already relied on. The existing assertions should still hold with the new helpers: "Battle 1" in the details and sandbox, commander TargetPos.Col of 4, and victory in the map battle.